The foot-orthotics note loader does not reliably show the milling and full pictures that sit beside a note. Opening a note with the Load button shows its text but apparently not its pictures. A note whose extension is written in capitals (".RTF") does not find its "_FULL.jpg" or "_MILLING.jpg" pictures at all. Both pictures should appear whenever a note is opened, whatever the case of its extension.

LoadImageFiles builds the picture paths with rtfFilePath.Replace(".rtf", "_MILLING.jpg") and the same call for "_FULL.jpg". That match is case-sensitive. With "A12.RTF" nothing is replaced, so the lookup points at the note file itself rather than the picture. It also rewrites every ".rtf" in the path, so a folder name containing ".rtf" would be corrupted. The fix is to drop only the extension with Path.ChangeExtension(rtfFilePath, null) and then append the fixed suffix. That handles any case and leaves folder names alone, which a case-insensitive Replace would not. The existing comment needs rewording to match. Separately, the button_Load handler calls richTextBox_RTFLoader.LoadFile directly, which is probably why pictures do not appear after choosing a file. It should go through LoadRtfFile instead, which presumably loads the text and the pictures together.

The test should save a small JPEG named after the note with "_FULL.jpg". It should then assert that FullPictureBox has an image after clicking Load. Next it points rtfFilePath at a ".RTF" copy, clears the image, calls LoadRtfFile, and asserts that the image is back. I still need to check whether copying to a name that differs only in case works on the file system the tests run on.